Tests across the suite call private UI event handlers by writing the same reflection boilerplate over and over: GetMethod with BindingFlags, then Invoke with two null arguments. One test file even keeps a private copy of the call. Each handler call should be one short, readable line using a single shared way of doing it.

In this DetectorPeak_UserControl test I build a BindingFlags value of Instance and NonPublic. I then call typeof(DetectorPeak_UserControl).GetMethod(...).Invoke(panel, new object[] { null, null }) twice, once for the export handler and once for the add-as-calibration-standards handler. The same pattern is repeated in the MainForm, CIE_UserControl and Auto_Intervaled_Export_Form tests. The run tests have their own private static Invoke that does it with Public included. I want to lift that private helper into TestHelpers as a public static Invoke and have every site call it, so the reflection lives in one place.

The shared helper looks up the method on target.GetType() rather than on a named typeof. That is probably fine for these concrete controls, though a subclass at runtime would also be searched. Exceptions inside the handler still arrive wrapped in TargetInvocationException, because the helper calls MethodInfo.Invoke directly. So Assert.Throws<TargetInvocationException> and Record.Exception keep behaving as they do now. Once the flags variable goes away here, I should check whether anything else in this file still needs System.Reflection before I drop the using. In the file where MainForm_Load is still reached through GetMethod, it stays.